The calendar monitor can't be told to also watch appointments that get copied into the calendar. Only invitation filtering is configurable today. I want an opt-in way to turn on copy monitoring, with existing callers keeping their current behaviour and not having to pass new arguments.

Right now CalendarMonitor takes an IOutlookContext, an Explorer and a required ignoreMeetingInvitations flag, and stores each in a readonly field. Nothing in its configuration says whether copy events on appointments should be observed. So callers that want that behaviour have no way to ask for it. I'll add a second bool, includeAppointmentCopyMonitoring, and store it in a readonly field next to _ignoreMeetingInvitations. I'll make both bools optional parameters, with ignoreMeetingInvitations defaulting to true and the new one to false. That way a caller can construct the monitor with just the context and explorer. I prefer optional parameters over a second constructor overload so there is only one place that assigns fields.

Callers that pass only ignoreMeetingInvitations are untouched and get copy monitoring off. A caller that used to pass false explicitly still gets false. The new field isn't read yet. The wiring in Monitor/HookupCalendarEvents (the partial class) still needs a look so the flag actually gates subscription to copy events. Tests should pin down that omitting the argument leaves copy handling disabled, and that passing true enables it.